The code that empties the current story, before a depiction loads and when a failed or cancelled load has to be undone, still calls the old reset operation. The story model has been reworked, and these paths need to use its clear operation. Otherwise a new depiction can start with leftovers from the previous one.

Right now the load command calls CommonData.Story.ResetStory() while it prepares the load, just after it saves DomainAccess.VisualData into oldData. It calls it again in GoBackToOriginalStateIfLoadFailsIsCancelled, before it re-enables the main window. The same call appears in the other story-creation paths: the dialog actions for the welcome screen and the address lookup, and the command that builds a Router from the story's ElementRepository. The Story entity is being rebuilt. It holds two element repositories, annotations, a region extent, bitmap and vector resources, and a NeedSaving flag. Emptying it is now ClearStory, so I am moving every caller to that one name instead of keeping ResetStory as an alias. Two names for the same thing would drift apart.

One caller creates a new Router on CommonData.Story.ElementRepository right after clearing. So ClearStory probably has to leave the story with usable, empty repositories rather than null ones. Whether it should reload the vector resources that the constructor loads still needs a look. A test should clear a populated story and then check that it has no elements or annotations, that HasRegion is false, and that the repositories can still be used.